The list-title "ends with" and "does not end with" rule conditions have no test. Add one confirming that a title containing the value both earlier and at its end counts as ending with it, and that a title shorter than the value does not.

compareListTitle on RuleConditionListMatch decides the EndsWith and NotEndsWith operators for a list title. I need to check its body, but an end-of-string match is probably worked out from the position of the value's last occurrence in the title. Two edge cases are easy to get wrong there. One is a title where the value also appears earlier, so a first-occurrence search would say no. The other is a title shorter than the value, where position arithmetic can go negative or end up in the wrong branch. I want a test that pins both.

Most tests in this class go through the database fixture, but building a real list and rule just to check a string comparison is heavy. compareListTitle is callable from a subclass, so a small private ListTitleProbe that derives from RuleConditionListMatch and exposes it is enough. The test uses "Docs and Docs" against "Docs": it should end with it under EndsWith, and NotEndsWith should be false. It also uses "Doc" against "Docs", where NotEndsWith should be true. No production code needs to change.